The player rig's held-item transform takes a boolean whose current name, camera view, does not describe what the flag actually controls. That makes every call in the scene renderer read as though it were about the camera, when each one is drawing something the player holds: a tool, previewed armour, the main held item, or a nocked arrow. The flag's name is changing to describe the held-item case, and the renderer must keep compiling and drawing everything in hand exactly as it does today. Tidy any nearby local names that become confusing along the way.

The renderer calls _player.HeldItemTransform in four places in this file: the tool branch, the armour preview branch, the general held-item path that passes itemScale and heldStyle, and the ArrowNocked arrow drawn with _arrowFlight. Every call passes the flag as a named argument, cameraView: true. The parameter on the player rig is being renamed to holdingItem. With a named argument, the old name stops compiling the moment the signature changes, so each of these sites has to follow. I could switch to a positional true, which would survive future renames, but a bare boolean in the middle of an argument list is hard to read. Keeping the named form with the new name says what the call means.

While I'm in the tool branch, I'll rename its local from model to toolModel. The general held-item path further down the same method also passes a variable called model into HeldItemTransform. Two locals with the same name in one method are easy to mix up, and depending on scoping they may clash. A distinct name keeps the tool branch clearly separate. The pencil-by-id check, the hammer test and the saw fallback stay exactly as they are.

Behaviour should not change. The value is still true everywhere, the argument order is the same, and the scales are unchanged: ToolScale for tools, SerpentGlow for armour, 1f for the nocked arrow. I still need to look for other callers of the player's HeldItemTransform outside this file that use the old named argument. The main check is that the project compiles. If there is a rendering or transform test that compares held-item matrices for a tool, armour and the nocked arrow, it should give the same matrices before and after.